Each time a table is edited, a fresh table frame is probably created, and each new frame starts its own connection to the external table editor. That is slow and wasteful. Frames that are no longer in use should be given back and handed out again, but only while their editor still answers. A frame whose editor has gone away must be thrown out for good, not kept aside for later. Resetting the reuse mechanism must not discard it while frames are still checked out, or those frames would be lost.

Today the test helper behind IXMLTable32FrameHelper always answers true from IsConnectionOk, so nothing can simulate an editor that has stopped answering. A frame registers itself through InitCommunication with a parameter and itself. The test expects that parameter to be "RunXMLTable" for a pooled frame, so every new frame presumably starts a new editor session. I want a singleton TTableFramePool with GetInstance, GetFrame and ReleaseFrame, plus a static Clear for resetting.

I check the connection in GetFrame and not in ReleaseFrame, because an editor can die while its frame sits idle in the free list. GetFrame walks the free frames and hands out the first one whose helper reports IsConnectionOk. Any free frame that fails the check is removed from the pool for good, not just skipped. If no usable free frame is left, it creates a new frame, which triggers InitCommunication. I could keep a single cached frame, but that does not cover two tables open at once, so the pool keeps track of frames in use and frames that are free.

Clear needs care. If it dropped the instance while frames are still checked out, a later ReleaseFrame would go to a different pool than the one the frame came from. So Clear only resets the singleton when no frames are in use. The pool resolves the helper through TDelphiUnity, so the test registers Helper as a singleton first. Other callers that create frames directly probably need to switch to the pool, and I still need to check where they are.

The test helper gets a settable ConnectionOk field so the test can make the editor stop answering. The test should pin down these points. The first frame is set up with "RunXMLTable". Two GetFrame calls in a row return different frames. A released frame comes back as the same instance. A released frame whose editor has stopped answering is not returned, and it stays gone even after the connection is fine again, which shows it was dropped rather than skipped. Finally, Clear with frames still checked out leaves GetInstance returning the same pool.